The bug-package plugin no longer builds against the reworked core file API. Existence checks and deletions now report a single shared file-error result instead of the older per-operation enums, and directory deletion takes a longer argument list. The plugin should compile again and behave as before. It should keep drawing random temp directory names until one is definitely free, and it should clear an existing archive destination first. If that file is locked, it should warn and stop. It should always remove its temporary folder after compressing. Without this, users cannot create bug packages at all.

Today the plugin checks `FileSystem.DirectoryExists`, `FileExists` and `DeleteFile` results against `SolbeTec.FileAPI.eDirectoryExists.No`, `eFileExists.No` and `eFileDelete.Locked`, and it calls `DeleteDirectory(tempDir)` with one argument. The core file API now returns the shared `FileError` type from `Core.CoreOS.FileAPI` for these calls, so those comparisons no longer type-check. The other plugins in this set are moving the same way: they now test `FileError.DirectoryNotFound` and call `DeleteDirectory` with five arguments, so I follow that pattern rather than adding a conversion layer back to the old enums.

I map the old results to the closest new values. The temp-directory loop keeps drawing names until the result is exactly `DirectoryNotFound`, because the comment says any other result counts as taken. The destination check deletes whenever the result is anything other than `FileNotFound`. That keeps the existing rule that only a clear "no" skips the delete, so an unexpected error still leads to an attempt to delete. The locked case compares the delete result to `FileError.Locked`, shows the same `FileError_Locked` warning and returns without archiving. Any other delete result still falls through to compression, which the code does today as well. I keep that as it is rather than widen the change.

`DeleteDirectory` now needs five arguments. I pass `null, null, 0, null`, which matches the cleanup calls in another plugin in this set. The marketplace packager passes 999 in the fourth slot, so I should look at what that parameter controls before I settle on 0 here. Importing `Core.CoreOS.FileAPI` probably brings in a second `Log` name, so I fully qualify the compression-failure log as `SolbeTec.Core.Utils.Log.WriteLine`. I also need to check the rest of this file for other unqualified names that the new import may now make ambiguous.

A test should confirm three things. First, the random temp-directory loop ends once `DirectoryExists` reports `DirectoryNotFound`, and it draws again for any other result. Second, an existing destination is deleted before compressing, and a locked destination produces the warning with nothing archived. Third, after compression the location is opened and the temp directory is deleted, and this cleanup is still waited on.